One of the URL template fields in the web service class has a name that looks like "FromTo" but actually contains a Cyrillic "о" in place of the Latin "o". It compiles, but nobody can find it by typing its name, and it is easy to break by mistake. A few parameter names nearby are also unhelpful: the error-logging helper takes "arg1" and "arg2", and the archive video URL method calls its filter argument "first". Please clean these names up so they are plain ASCII and say what they hold, with no change to the URLs or log text produced.

The class keeps several format strings for building camera and archive URLs. The one used by GenerateVideoStringFromToArchive is named InterpolateVideoFromTоArchive, and the "о" in "Tо" is a Cyrillic letter, not a Latin one. C# accepts that identifier, and the method refers to it with the same Cyrillic letter, so the build works. The trouble is practical: a search for "FromToArchive" misses the field, typing the name by hand gives a compile error, and a later edit could easily add a Latin-spelled twin. I am renaming it to InterpolateVideoFromToArchive in ASCII and updating its one use in GenerateVideoStringFromToArchive. The template text stays exactly as it is, so the URL keeps time_from, time_to, login, password, imageWidth and fps in the same slots.

While I am in this part of the file I am also fixing two parameter names that hide their meaning. ErrAction(string arg1, string arg2) becomes ErrAction(string title, string message), and its interpolated string uses the new names. The Russian text and the order of the two values stay the same, so the console output does not change. GenerateVideoStringFromArchive(FilterCameraModel first, ...) becomes "filter", because the value is a filter model and the method only reads its Start. "first" probably comes from a caller that passes the first item of a list, and that is not something the method should name itself after.

I am only renaming. I could have merged the two archive video templates, since the from-to one is the plain archive one with time_to added, but that would change how the URLs are built and would not belong in a naming cleanup. The field is private, so renaming it cannot affect anything outside the class.

Parameter renames are different. If any caller uses named arguments such as "first:" with GenerateVideoStringFromArchive, it will stop compiling. ErrAction is private, so its rename stays inside the class. I still need to search the project for "first:" used against this method. I should also check the file for any other identifier that mixes Cyrillic and Latin letters, because this one suggests the same slip may have happened elsewhere.

A test should check that GenerateVideoStringFromToArchive still produces the same URL. Given fixed start and end DateTime values and a camera id, the result should contain time_from and time_to formatted as "O" with "0000" removed, followed by the escaped login and password, the width and the fps. The session id comes from Guid.NewGuid(), so the test should compare the URL apart from that value. A similar test for GenerateVideoStringFromArchive would confirm that the filter's Start still goes into time_from.